The reupdate step in the app-level data job test seeds its upload record under a made-up schedule id, "reupdated", which no real backup or upload in the app would carry. It then finds and checks that record only through that id. The test should seed a record the way a real manual upload looks. It should find the record in a way that holds even if reupdating changes its schedule. After sign-out, it should confirm that the whole upload database is empty. The using list and the class comment also need tidying to match what the class now covers.

The test resolves ReupdateBackupsTask and runs it against the local server. It seeds a completed UploadRecord for a file the cloud lists in reupdateList.json, then waits for that record to go back to TransferStatus.Waiting. The record carries ScheduleId "reupdated". Both the wait and the post-sign-out check reach it through uploads.GetAll(filterScheduleId: true, scheduleId: "reupdated"). So the test leans on a schedule id invented only for the test, and the whole reupdate and sign-out checks rest on it.

That is weak in two ways. A real completed upload belongs to a real schedule or to the manual upload flow, so the seeded record does not look like anything the app writes. Whether the reupdate path treats an unknown schedule id the same as a known one still needs a look. Also, if requeuing moves the record, the filtered lookup would stop matching. The wait would then time out and the failure would point at the wrong thing. I want the seed to read as a manual upload, so I use ScheduleId "ManualUpload", which is probably the id the manual upload path uses. That is worth confirming against the manual upload code.

For the lookup I key on the path instead of the schedule id: uploads.GetAll().Single(r => r.Path == record.Path). The path sits under the temp directory and uses the uploaded node's name, which includes a fresh Guid. It is unique within the run, so Single is safe and still fails loudly if the record is duplicated. This is better than the schedule-id filter the code already offers, because the lookup no longer depends on the field the reupdate task might touch. It also avoids filtering on "ManualUpload", which other records in the shared container could share.

The sign-out check should be stronger too. Sign-out is meant to wipe the databases. Checking only that no "reupdated" records remain says nothing about other upload rows the test may have created earlier. Asserting that uploads.GetAll() is empty pins the real promise: nothing in the upload database survives sign-out. One edge case is the shared AppContainer collection. If another test wrote upload rows into the same database, they must also be gone after sign-out, and that is exactly what the stronger assertion demands.

The other edits are housekeeping. The using directives have drifted: System.Reactive.Linq sits after System.Threading, and the Amazon.CloudDrive, AmazonCloudDrive.Tests and Autofac entries are out of order. I sort them alphabetically without adding or dropping any namespace. The class comment says it covers the upload database's jobs from the drive window. The class also runs startup work such as ReupdateBackupsTask, so the comment should describe data jobs from the drive window and the start. Nothing outside this file needs to change for this.

The test should pin down three things. A completed manual upload that the cloud lists for reupdate returns to Waiting, found by its path. Sign-out clears the refresh token, removes the settings file and the thumbnail directory, and leaves the upload database fully empty. The restart is requested once with "--signout" as its only argument. The WaitUntil around the status check stays, because the reupdate task queues work asynchronously through the started event handlers.